The dental supplement calculation in the health web service no longer works against the current data model. The old gender and payment-frequency values it uses have been renamed, the dental tariff identifiers it looks up are not part of the tariff list, and its error logging no longer matches the logging API. The service should again calculate the quarterly premiums for the ZE P80, ZV and ZEP50 tariffs and the total premium for a given birth date, and it should still log failures. This matters because clients depend on these premium quotes.

The zahnzusatz calculation builds a product for the request. It removes any existing BT_Tarif elementary products and sets the insured person's birth date from the request. Gender is fixed to male. The insurance start is the first day of the next month, and in December it rolls into January of the next year. The payment frequency is quarterly, and all tariffs get the contract status "Einzel_0". After the calculation it looks up three tariffs by TarifID, taken from BT_Tarif.KV_TARIFE.KV_ZE_P80_PROF, KV_ZV and KV_ZEP50. From each it reads the premium whose Zahlungsweise is quarterly, and the same lookup on the product gives the total.

The code still uses BT_ST_Geschlecht.männlich and BT_ST_Zahlungsweise.vierteljährlich. The data model now names these Maennlich_1 and Vierteljaehrlich_4, so I switch every use to the new names. I considered adding the old names back as aliases in the enums. I don't want two spellings of the same value, though, and the new names carry the code value, which matches how the other enums in the model are written. The value set with SetGewuenschteZahlungsweise and the value each premium lookup compares against must be the same member. If one of them were left on a different value, every lookup would quietly return null.

The three tariff identifiers are not in BT_Tarif.KV_TARIFE yet, so I append KV_ZE_P80_PROF, KV_ZEP50 and KV_ZV at the end of that enum, after BASt2E. Putting them at the end keeps the numeric values of the existing members unchanged. That matters if anything stores or compares those values as numbers, and I still need to check whether something does. The TarifID comparison uses ToString(), so the member names have to match exactly the IDs the calculation writes on the tariffs.

The using for SYRIVO.Net.DM.Quante.KrankenTarifierung comes out. Nothing in this service should need it any more, and it could make type names ambiguous with the Bipro and Zendelio types. I still need to confirm that no other code in the file depends on it.

In the error logging, Log4BT.Fehler currently gets the whole BT_Meldung object from BT_MeldungsFactory. I pass meldung.Text instead, so the log gets the composed string with the method name, machine name and exception message. The logger probably takes a string in that position now, and the text is what we want in the log anyway. Alongside this, the Zendelio origin enum gets a Versicherer member after Webservice_6, with value "7". The service probably uses it for requests that arrive without an origin, and I need to check where that is set. Appending it again keeps the existing serialized values as they are.

For edge cases, the December rollover logic is not touched, but a test with a fixed date in December would pin it down. If a tariff is missing from the result, that premium field is simply not assigned. If a tariff is present but has no quarterly premium or no amount, the field is set to null. Tests should cover a normal birth date and check that all three premiums and the total come back non-null and come from the quarterly entry. Another test should make the calculation throw and check that the logged message contains the method name and the exception text.